The service fee controller uses enum member names that don't match the shared model enums. These include CrmBizObjectType.CrmServiceFee, RightModuleOpType.ViewList, FlowCoEmployeeType.Audit, CheckStateType.Approved, and the generic Edit/Delete/Transfer rights. Other controllers have the same problem. As a result the controller probably does not build. Where it does resolve, permission checks, approval/sign-off grouping and the post-approval BangWoBa sync would be keyed to the wrong module, view or object type. Each reference should point at the service-fee-specific member the model defines, and imports that are not needed should be dropped, so that service fee rights, approvals and comments work correctly.

The controller builds its list page, edit form, detail view, approval and sign-off screens, and the relation-edit actions around a set of shared enums. Right now it uses names like CrmBizObjectType.CrmServiceFee and CrmInterunitProduct. It uses RightModuleOpType.ViewList with RightModuleViewType.CrmDefaultView, FlowType.FlowNone to mean "my own records", and FlowCoEmployeeType.Audit for approvers. It uses CheckStateType.Approved as the passed state, CrmBizObjectType.UnspecifiedType as the "no object" value, and OperationRightType.Edit, Delete and Transfer for the detail-page rights.

These names don't line up with what the model enums expose. Sibling controllers that move to names like OperationRightType.EditAll, DelAll, EditSelf and DelSelf point the same way, as do service-specific op types such as SalesRegisterOper and PriceOper. The service fee equivalents are probably CrmBizObjectType.ServiceFee and InterunitProduct, RightModuleOpType.ServiceFeeOper and RightModuleViewType.ServiceFeeView. The rest would be FlowType.Myself, FlowCoEmployeeType.Check, CheckStateType.CheckPass, CrmBizObjectType.None, and OperationRightType.EditAll, DelAll and ChangeOwner. Even where a generic name happens to exist, using ViewList instead of a service-fee op type would evaluate rights against the wrong module. That matters more than whether the code compiles.

I'm replacing each reference with its service-fee-specific member. I'm not adding casts or a local mapping layer. The rights system keys its decisions on module, view and object type, so only the real members give correct answers. A cast would just hide the mismatch. I'm keeping the logic exactly as it is. That includes the bitwise test that sets ViewBag.Add, the Edit/Delete expressions with their owner comparison against CurrentUserInfo.TypeID, and the objIsNull and IsAdmin conditions on Delete. The branching on ServiceFeeRange and the "审批"/"签收" comment title also stay unchanged. The Share flag in the owner-edit condition stays as is in this pass. Whether it should be a self-edit flag, as the sibling controllers use, still needs a look.

There are some edge cases. When CheckStatus is null, the sign view falls back to CheckPass, so that default has to be the real passed state. Otherwise a fee with no status would be shown wrongly. In the approval save, the BangWoBa interunit sync only fires when the status equals CheckPass. A wrong member would silently skip or misfire that sync. The InterunitProduct comparison decides both whether a new fee copies InterunitTypeId from the linked product and whether the edit form is read-only. Both must use the same member.

Several usings look unused after this: Common.Config, PubBusiness.Attention, PubBusiness.ServiceManage, PubBusiness.SystemConfig and Business.ProductManage. I'll drop them, but first I need to confirm nothing further down the file resolves through one of those namespaces. The other controllers being aligned in the same sweep need matching fixes so the project builds as a whole.

Tests should cover the following. A user with Add on ServiceFeeOper sees ViewBag.Add true on the Myself range. Editing an existing fee checks single-record rights against ServiceFee/ServiceFeeOper/ServiceFeeView. Detail-page Edit and Delete follow EditAll, DelAll and ChangeOwner with the owner check. Approvers land in the check list and signers in the sign list. Saving an approval that leaves the fee at CheckPass triggers the interunit sync.